When a new game starts, the monsters' movement speed is not put back to its starting value. Player.ScruggSpeed is static, so whatever value was left from an earlier game, or set by anything else, carries into the next one. The monsters can then move too fast, too slow or not at all from round 1. Starting a game should always give them the normal starting speed of 2.5, like health, ammo, kills and round, which are already reset. The tests should prove this and still let individual tests freeze monsters in place.

Player already has a block that puts the game back to its start state. It sets ammo to 100, kills to 0 and round to 1, and the tests show health and grenade energy starting at 100 too. Player.ScruggSpeed is missing from that block. Because the field is static, it keeps its last value across games. Something during play probably changes it, and the tests change it directly. A game started from the menu therefore runs at whatever speed was left over.

The fix that fits the code is to set ScruggSpeed to 2.5 in that same reset block, next to round. The value then belongs with the other per-game values that Start resets. I could instead set it from the menu's Start button handler or from the GameManager that spawns monsters. But then the reset would be split across several places, and any other way of beginning a game would miss it.

This breaks an assumption in the test file. Its setup currently sets Player.ScruggSpeed to 0 before Host.Boot, with a comment that monsters stand still unless a test gives them speed. Once clicking Start resets the speed to 2.5, that zero is lost the moment a test begins a game. Tests that rely on still monsters would then see them move: placing a scrugg, shooting a troll twenty times, checking the spawn effect's position. Zeroing in setup no longer works. The zero has to come after "click Start".

So I am adding a helper, Begin. It clicks Start, sets ScruggSpeed to 0, and then runs whatever commands the test passes in. Every test that opened with "click Start" switches to Begin, with its remaining commands kept in the same order. The Place helper uses Begin too when Engine.level is 0. I am not folding the zero into Run. Run is generic, and the menu test needs to see the real reset value. Keeping the zero in a helper named for starting a game keeps the intent clear.

Some edge cases need care. Begin zeroes the speed only after the click, so a test that waits a frame ("wait 0.02") still gets frozen monsters. A test that sends input straight after Start, such as the looking test, is fine as well, because Begin makes no frame pass between the click and the zero. Tests that never click Start no longer get the zero from setup. They stay on the menu or call helpers that don't move monsters, but I still need to check that none of them tick scruggs. If a test wants moving monsters, it should set the speed itself after Begin, which is what the setup comment already said.

The test that pins this down is the menu and high-score test. Before clicking Start, it sets ScruggSpeed to a stray value, 9. After "click Start" and a short wait, it asserts the speed is exactly 2.5. That proves the reset comes from starting the game and not from setup, and it would fail if the reset were missing. It must use the raw Run and not Begin, since Begin would zero the value before the check.